The main window code and a couple of neighbouring files call `.ToString()` on values that are already strings. Examples are exception messages, the current Windows identity name, and the pieces of the split MAMP PRO MySQL data. These calls add noise to every logging and error path and trigger analyzer warnings about redundant conversions. They also hide what the code is actually passing around. The calls should go, and the log output, message boxes, permission checks and MAMP PRO password/port parsing should behave exactly as they do today.

Nearly every error path in this window logs through `gj.Add2Log`, and it usually passes `e.Message.ToString()` or something similar. `Exception.Message` is a string, so `ToString()` returns the same instance. The same pattern shows up for `identity.Name`, which `SetWorkingFoldersPermissions` logs and passes into `FileSystemAccessRights`. It also shows up for `mamppro[0]` and `mamppro[1]`, which come from `Split('|')` and so are already strings. The conversion does nothing in any of these places. The clean-up is simply to pass the string through.

The first thing to check is whether these calls ever did real work, namely throwing on null. Where the message sits behind an `if (... .Message != null)` guard, the call could never see null, so dropping it changes nothing. I am keeping those guards as they are; removing them is a separate question. Where a string is concatenated, such as `"Exception message:" + exc.Message`, C# treats null as empty, so the concatenation no longer needs the call either.

A few call sites have no guard: the registry-key catch, the Apache start failure that logs and calls `MessageBox.Show`, and the PHP config failure that reads `e.InnerException.Message`. Today a null message there would throw a `NullReferenceException` from `ToString()` inside the catch handler. After the clean-up, null would reach `Add2Log` or `MessageBox.Show` instead. Framework exceptions essentially always carry a non-null message, so this probably never happens in practice. Still, I want to look at how `Add2Log` treats a null argument before I call the two forms equivalent.

In the MAMP PRO data parsing, `Split` never produces null elements, so `result.mysqlpass = mamppro[0]` is identical to the old code. Passing `mamppro[1]` to `int.TryParse` gives the same result, and `TryParse` would return false rather than throw even on null. The existing comment still holds: a port that does not parse keeps its default, and only the error "Error in parsing port for MAMP PRO MySQL data." is logged. I am not touching the indexing itself. Whether `mamppro` always has a second element is a separate concern from this clean-up.

For consistency, the same pattern should go in the other places that use it. The mysql command error log and the scrolling-items handler are two of them. That handler currently uses the interpolation `{(e.Message != null ? e.Message.ToString() : null)}`, which can become `{e.Message}` because interpolation already renders null as empty text. The application-level unhandled-exception logger that writes `Exception.Message` and `InnerException.Message` through `SimpleLogger.Add2LogDirectly` should get the same treatment. I am not touching `e.Error.InnerException` handling beyond what is redundant. I am also deliberately leaving the rest of the logging logic alone, including the `throw e;` rethrow, so the change stays behavior-preserving and easy to review.

Since nothing is meant to change, tests should pin down the current behavior. Given an exception with a known message, the start-apps and Apache-start failure paths should log the same "Exception on start apps:" and "Exception message:" lines as before. Parsing decoded MAMP PRO data of the form password|port should set `mysqlpass` to the first field and the port to the parsed number. A non-numeric port should leave the default and log the parse error. If it is practical, a test that feeds an exception with a null message through the scrolling handler would confirm that the simplified interpolation still produces "Error in scrolling items: " with nothing after it.